When a wizard session uses a layout wizard, generating a Word document should put the session's content into the layout document at the layout's content placeholder. Today the layout is looked up with the project GUID passed as the document GUID, so the store is asked for a document that doesn't exist under that key. The layout is not found and the output never gets its wrapper content. Layout documents must be fetched by their real document identity, and a test should prove that generated output begins with the layout's content and still holds the filled-in body.

In the generation code, when a fragment has a LayoutFragment, the primary document comes from IProjectBinaryStore.GetDocumentObjectAsync. It is called with the layout's ProjectGuid twice, once as project id and once as document id, plus the wizard model Version. The second argument has to be a document GUID. A project GUID in that slot only works when the two happen to be equal, which is probably never true in real data. So the layout fetch returns the wrong thing or nothing at all.

The fix is to pass the layout wizard model's first document, Documents[0].DocumentGuid. I could instead give the layout its own way to resolve which document to use, but a wizard model's documents list is already where document GUIDs come from. Taking index 0 means I assume a layout has exactly one document. I should check that this holds everywhere layouts are built, since an empty Documents list would throw here.

The test has to make this failure visible. It builds a main session and a layout session from the same Run.Start helper and gives the layout a fresh ProjectGuid, so project and document GUIDs can no longer match by accident. The layout's ContentPlaceholder is {{Content}}. A Moq store is keyed by (layout.ProjectGuid, Run.DocumentGuid) for the layout and by (session.ProjectGuid, Run.DocumentGuid) for the main template, so if the wrong GUID is passed as the document id, neither setup matches. The layout docx is built in memory with a "Head" paragraph followed by the placeholder paragraph.

The code gets the store through ServiceLocator, so the test needs a small BasicIocKernel subclass that binds the mock as a singleton. In a finally block it reloads a kernel bound to Run.Store so other tests are not affected. The assertions are that the first body paragraph is "Head" and that some paragraph reads "Dear Ada". Together these show the layout wrapped the content and the answer was merged in. Because the test swaps global service-locator state, it may not be safe to run in parallel with other tests that use the store.